When a vehicle image is checked, the bitmap read from _RotationFileName is left undisposed. The file stays open until garbage collection runs, so it can be locked against overwrite or delete by later rotation or tracking steps. These methods should release the bitmap and the file before they return, even if an exception is thrown.

CheckAreaVehicleImage, and two other methods with the same shape further down, load a bitmap into obmpR from _RotationFileName. The bitmap is never disposed, so the file handle lives as long as the object does, which means until a garbage collection. The doc comment says this outright: the file stays open until collected. If something then tries to rewrite or delete the rotation file soon after, it can fail on a sharing violation, and the failure comes and goes with GC timing. The fix is to dispose obmpR in a finally block after the existing try/catch. That covers the normal path, early returns inside the try, and the case where the catch logs and swallows an exception.

I prefer finally with a null-conditional dispose over a using block. obmpR is probably assigned only when a backing file exists, so it can still be null, and rescoping it would mean reworking the branches. I still need to confirm obmpR is not stored, or handed to anything, that outlives the method. I also need to fix the doc comment. A test should check that the rotation file can be deleted right after each method returns, including when it throws.